The result-sheet list adapters are hard to read. Their delete click handlers use unclear names: lambda parameters called param0 and param1, locals carrying a "2" suffix, a record variable called LostItem, and a second lookup of a delete button the handler already has. In the Maaref adapter, the TextViews for the JF counts are named as if they held GH values. I want these adapters cleaned up so the names say what they hold. What the app does must not change: the same record is deleted, the same toasts appear, and the delete button is hidden only when the delete succeeds.

In the Maaref adapter's GetView, the two TextViews bound to ListvKarname_TedadTrueJF and ListvKarname_TedadFalseJF are stored in variables called txtTedadTrueGH and txtTedadFalseGH, yet they show TedadTrueJF and TedadFalseJF. That mismatch is misleading when reading the binding code next to the Maad and Ghorani pairs. Renaming them to txtTedadTrueJF and txtTedadFalseJF makes each variable match its resource id and its model property. Nothing else in that stretch needs touching.

The delete handler is attached only when convertView is null, and it is shaped the same way in every result-sheet adapter. It is a lambda with parameters param0 and param1. It builds a dbPath2 pointing at Karnameh.db in the MyDocuments folder and opens dbConnection2 on it. It fetches LostItem by parsing txtvId.Text, deletes it, shows a toast, then calls row.FindViewById again to get btnDelete2 and sets its Visibility to Gone. The "2" suffixes suggest other variables need telling apart, but none are in scope. LostItem misdescribes a record the user chose to delete. I will rename the parameters to sender and e, the locals to dbPath and dbConnection, and the record to itemToDelete.

The second FindViewById is redundant. The handler already closes over btnDelete and is registered on it. The row is the same view for the whole life of the handler, so looking up ListvKarname_btnDelete on it should return the same Button. I still need to check that btnDelete is obtained from row in each adapter before relying on that. I prefer using the captured btnDelete over keeping the lookup under a better name, because the second lookup only suggests the two might differ. I am not changing the database path or file name. The comments say it must match where the result sheets are stored.

The edge cases must behave as before. A non-numeric txtvId.Text makes int.Parse throw, and a missing primary key makes Get throw. Both reach the catch, so the failure toast shows and the Visibility line never runs. The Id is read when the button is clicked, so a recycled row still deletes the item last bound to it. Renaming does not change when the Id is read. The same edit is needed in each adapter, with its own table type (tblKarnamehMaaref, Hosh, Ryazi, EO, IT, English). I should check that no other adapter still uses the old names.

A test should pin down three things. A successful delete removes exactly the record whose Id is shown in the row and hides that row's button. A failing delete (bad Id or absent record) leaves the button visible and shows the failure toast. For Maaref, the JF true and false counts appear in the JF TextViews.